A book-book mix effect that is created before its chip sits in a slot fails: its coroutine reaches through the chip's still-empty parentSlot straight away and errors, so the effect never fires. It should wait for its cell and then run normally. A regression test should cover this.

In BookBookMixEffect.MixEffect, the coroutine yields once and fetches the chip. Then it sets gravity on chip.parentSlot.slot and on sideSlot, and only after that does it loop until chip.parentSlot is non-null. So when the mix is spawned before being placed, the gravity line dereferences a null parentSlot and the coroutine dies. The wait loop is clearly meant to guard this case, so the fix is to move the gravity assignment below it. I considered a null check around the gravity line, but that would skip the gravity setup entirely instead of deferring it.

The test should reproduce the late placement. It spawns the mix from the pool at slot (4,4) with sideSlot (4,5), waits briefly so the coroutine passes its first yield with no parent, clears the existing chip, and sets the mix's chip into the cell. It then asserts that a "BookBook(Clone)" object shows up within the time limit, which shows the effect carried on to its spawn.